The Level 1 shop has an empty middle slot. Today it offers only a star fruit on the left and the shield badge on the right, and the existing shop test even checks that the center display is empty. The shop should also sell a Together Breakfast in that middle slot. The breakfast should work as intended: used from Steven's item menu while exploring, it restores every gem to full hit points but leaves Steven's own hit points alone, and it is used up. Tests need to cover both the new stock and the breakfast's effect.

The shop test currently starts Level 1, drags and taps its way through the opening rooms to the chest room, and swipes north into ShopRoom. It then asserts that the look output contains ShopItemLeft and ShopItemRight but not ShopItemCenter. That last assertion encodes the empty middle slot, which is exactly what is changing. Once the room builder gives the center display a real item, it has to flip to a Contains check.

I want a second test that goes to the same room, so I'm moving the navigation prefix into a small static helper, ToShop. It runs the same drag/tap/wait script, asserts the room is ShopRoom, and returns the host. Both tests call it. Copying the long input script a second time would be fragile. Setting up the shop state directly without walking there would skip the room-entry behaviour the shop relies on.

The new test sets currency to 50 and taps ShopItemCenter, then Buy. It checks for one Together Breakfast in the inventory and currency at 20, which pins the price at 30. Next it sets every party member's hitPoints to 1 and opens Steven's items through StevenTap and the items button. It taps the breakfast action twice, probably once to select it and once to confirm, the same way the star fruit test in the battle tests does. After waiting, it asserts that every member after the first (Skip(1)) is back at calculatedHitPoints, and that party[0] is still at 1.

That party[0] check is the edge case I care about. I'm assuming index 0 is Steven, and the test would be wrong if it isn't. The other gems check against their calculated maximum rather than a hard-coded number, so levels and badges won't break the test. Finally it checks the breakfast count is 0, so the item is actually consumed. Dropping HP to 1 instead of 0 avoids dealing with knocked-out characters, whose heal rules may be different and probably deserve their own test. The room's doc comment should list the new center ware with its price.